Two bugs in the Modbus point code. Building the byte record for a point on a one-based device permanently lowers the point's Address by one, so calling it twice shifts the address again and the stored configuration drifts. Also, copying a point from another object loses its RTU port setting. Both should leave the point's configuration intact.

The method that builds the record bytes handles ModbusBase.BASE_1 by writing `Address -= 1` directly on the property. It then converts the address to a byte-reversed ushort and copies it into the first two bytes. Mutating the property is a side effect. Every call on a one-based point lowers Address again, and anything that reads Address afterwards sees the shifted value. I'll compute into a local `address` instead, decrement that, and encode from it. That keeps the wire value zero-based as the comment says, while the property keeps the user's one-based number. The alternative of re-adding 1 after encoding would be fragile if an exception or early return came in between.

Separately, the copy-from-base-object code copies Port, ReadFunc and the other settings but not RtuPort, so I'll add that assignment. Tests should do two things. First, build the record twice for a BASE_1 point and check that Address is unchanged and both outputs match. Second, copy a point and check that RtuPort carries over.